The management back end can be used without an administrator being logged in. A request to an action on the manager controller, such as deleting a member, does its work even when no administrator session exists. Every back-end action should instead send a visitor who is not logged in to the administrator login page and do nothing else, so that members cannot be changed or deleted anonymously. The tests should prove this by going through the same pipeline the site uses: an anonymous delete is redirected and leaves the member in place, and a logged-in administrator can still delete.

Right now nothing in the manager controller looks at the session. deleteUserInfo, ajaxGetUserList and the rest run for anyone. The admin login does set Session["adminname"], and the admin test already covers logging in and out, but that value is never checked on the back-end side. I want one guard on the controller rather than a check pasted into each action. An override of OnActionExecuting that sets filterContext.Result to RedirectToAction("Login", "Admin") when Session["adminname"] is null covers every action in the controller, and any action added later too. The ajax endpoints also get the redirect instead of JSON. That fits "every back-end operation goes to the login page", though the front-end scripts may need a look to see how they handle it.

The harder part is testing. The existing tests call action methods directly on the controller, and that skips filters completely, so a direct call to deleteUserInfo would still succeed and prove nothing. I need to run the action the way MVC does. Subclassing ControllerActionInvoker inside the test lets me override GetParameterValues to hand over a prepared dictionary, so there is no model binding against a fake request. I can also override InvokeActionResult to keep the ActionResult instead of writing it to the response. Then I can call InvokeAction on the controller's ControllerContext with the action name. I set ValidateRequest to false on that controller because request validation would probably try to read a real request that the test context does not fully provide.

In the member test, the first thing I do, before any admin session exists, is invoke deleteUserInfo for "U2" and assert that the result is a redirect whose action route value is "Login". After that I set context.Session["adminname"] to "admin" and invoke the delete again through the pipeline, expecting code "200". That "200" also shows the earlier anonymous call left the member alone. A direct second delete still returns "001", and the list has a single user. The status lookups and list calls stay direct calls. That is fine, because they test the list output, not access.

While I'm here I'm casting the JSON tokens to string in the Assert.Equal calls on "flag", "admin" and "code". That way the assertion compares two strings instead of a string against a JToken. The other test files get the same treatment, except the "200" check on getBookDetail("B4").